The XML doc summaries on the game test classes begin with internal job labels such as "J28:". These labels tell a reader nothing, and they go stale as soon as the tracking scheme changes. The summaries should describe only what each test class covers.

The summaries on MessageJobTests and LeaderMessageJobTests open with "J28:", a tag that points to some outside job numbering. The test classes nearby have the same habit: DiplomacyJobTests uses "J26:" and ReportJobTests uses "J27:". Without knowing that scheme, the prefix means nothing to a reader, and it clutters what IntelliSense shows. The rest of each sentence already says what the class tests, so I only need to drop the prefix and capitalise the first word that remains. I won't replace the tag with some other cross-reference, because the class names and the descriptions already identify each test.

Nothing changes in behaviour. The collection attributes, the fixtures and the test bodies stay exactly as they are, and only the comment text differs. The other test files probably carry the same kind of prefix, so I should search the test project for "/// <summary>J" and remove it everywhere at once. No new test is needed. A build that still compiles and a test run that still passes are the check.